The game-over screen does not show the run's score, the best score or the cherries collected. It should. Separately, watching the rewarded video should credit exactly 25 coins, but today the reward is paid twice and can be larger.

Manage.Start only calls DoReset and then handles the purchase manager, so the score, high-score and cherry text fields on the results screen are never filled in. I'll set them right after DoReset. The values come from ScoreManager.score, the "key_hs" PlayerPrefs entry and ScoreManager.cherryScore. Manage probably also runs in scenes that lack those labels, so I'll guard each one with a null check instead of assuming all three are assigned. A test should die with a known score and cherry count, close the popup, and check the three labels on the Gameover scene against the score, the best score and the cherry count.

DoIncentiveBonus calls IStore.Give("vc", 25) and then the parameterless ShowCelebration. That method grants its own bonus, 80 the first time and 25 after that, and it clears isNeedToShow. So one ad grants coins twice and also uses up the daily-offer state. I'll call ShowCelebration(25) instead, which probably grants that amount and plays the celebration in one place. I won't keep the separate Give call. The test should expect the balance to go from 80 to exactly 105 after the ad.